The Enter handlers for order quantity, display volume and minimum fill volume each strip thousands separators by copying the text into a throwaway local and then writing it back. This is noise. Simplify these handlers so they read directly, with no change in behaviour.

In each of the three Enter handlers, the code calls Replace(",", "") on the textbox's Text, stores the result in a local named tmptext, and assigns that local back to the same Text property. The local adds nothing. It is not reused, logged or checked, so it only makes three near-identical handlers longer to read. I plan to assign the stripped string straight back to Text in each one. The behaviour is the same: Text is read once and written once, inside the existing try/catch. I am not pulling the logic into a shared helper. The comment already notes the pattern repeats across the three fields, and each handler is now a single line, so a helper would save little.

Edge cases stay as they are. Empty text still becomes empty, and text with no commas is written back unchanged. A test would probably still check that entering each field turns "1,234,567" into "1234567".